Filter conditions on meta-database columns return wrong results, or the lookup query fails, when the value contains an apostrophe or the operator is NOT LIKE. Such a condition, for example "operator name NOT LIKE O'Neil", should return exactly the matching meta keys.

Right now, when building a meta condition, the filter passes `c.Value` raw for LIKE and NOT LIKE and `Literal(c.Value)` for other operators. The provider's `GetPKFromMeta` then splices that value straight into its SELECT text. It only quotes and escapes the value itself when the operator is "like", and wraps it in %...%. So NOT LIKE arrives unquoted and yields malformed SQL, and quoting is split across two layers that disagree. The fix is to pass the raw `c.Value` for every operator and let the provider send it as a store-query parameter (`@p0`). For LIKE it still wraps the value in % but no longer adds quotes. Parameterizing removes the need for any caller-side quoting. `Literal` probably stays in use for non-meta conditions, which needs a look.

The rest of the branch is unchanged: an empty key list still gives "1 = 0", and keys are still escaped into GUID literals. The test should seed two OPERATOR rows, "O'Neil" and "Smith", and apply OP_Name NOT LIKE "O'Neil". It should then assert that the section condition is exactly the IN clause holding only Smith's key.